The custom raycaster class writes out the full `Common.CollectProduct` namespace every time it names the controller types. This makes its fields and the product lookup noisy to read. The references should read short, like the rest of the code, with no change in behaviour.

The raycaster currently refers to `Common.CollectProduct.CollectProductController` for the serialized `_collectProductController` field. It uses `Common.CollectProduct.CollectProductProductController` for `_pressedProduct` and inside the `GetComponent` call that turns hit items into a product list. The only cost is clutter. The fix is to import the namespace once next to `System.Linq`, `UnityEngine` and `Zenject`, then use the short type names. A per-reference alias would be more ceremony for no gain.

I have to check that no other type in scope shares these short names. A clash with something in the global namespace or the other imports would make a reference ambiguous, or make it bind to the wrong type. That needs a look across the project. Serialized field names and types stay the same, so inspector references on existing prefabs and scenes should keep resolving. No test is really needed beyond a clean compile. A quick check that pressing a product still finds its `CollectProductProductController` would show the lookup is unchanged.